The tween callbacks on the level-complete screen have misleading names. The restart path fires OnResumeComplete and the quit path fires OnResumeCompleteExit, although neither action resumes anything. The time-over screen has the same quit callback name. Rename these callbacks so each one names the action that triggers it. Behaviour must not change; the goal is that readers can follow the screen flow.

In UILevelCompleteScreen, two methods guard on isComplete. Each one starts a 0.5-second TweenTranslate of the screen by (20, 0), disables uiFader, and clears isComplete. One passes OnResumeComplete as its end callback and the other passes OnResumeCompleteExit. Both callbacks only act when update equals TweenUpdate.End. The names probably came from a pause-screen "resume" flow, but here one path restarts the level and the other quits. So I'll rename them to OnRestartComplete and OnQuitComplete to match the button that triggers each. I'm leaving the callback bodies, the tween parameters and the isComplete handling as they are.

UITimeScreen uses the same OnResumeCompleteExit name for its quit tween, so I'll rename it to OnQuitComplete there too, so the two screens read the same way. These are private methods handed over as delegates, so the compiler will catch any missed reference within a class. A string-based lookup like SendMessage would not be caught that way, and I still need to check for one. There's no behaviour to test beyond confirming that restart and quit still run their end-of-tween actions.